The dashboard window's Stop button is disabled after communication starts, even though the main window's Stop is enabled. Users cannot stop communication from the dashboard. Its buttons should follow the main window's state so Stop works there as it does in the main window.

In the wireline test, the dashboard is open while communication runs. The test checks the Orca signal alarm and then clicks d.BtnStop, expecting "Communication stopped" in the log. The dashboard's buttons probably get their Enabled state once, when the form is created, and are never updated. So BtnStop stays disabled, and PerformClick on a disabled button does nothing. I plan to copy the main window's Start and Stop enabled state onto the dashboard's buttons at the dashboard's existing refresh tick, rather than wiring events from the main form. The refresh loop already runs and avoids cross-form coupling. The catch is a delay of up to one tick.

Because of that delay, the test has to wait rather than assert at once. Before clicking, it waits with Ui.WaitFor, up to 5, for d.BtnStop.Enabled, with a message naming the failure. It then clicks Stop and confirms the log line. This pins down that the dashboard's Stop becomes enabled while running and really stops communication.